The serializer that frames outgoing proto messages uses the names sequence1 and sequence2 for the length prefix and the payload-type prefix. A reader has to puzzle out which is which, and the copy offsets are hard to check against the frame layout. The incoming recognizer is also being given clearer names, and the two should be easy to compare. The wanted result is names that say what each byte block is, with the wire format exactly as it is now.

Today the method serializes the message without its prefix. It builds sequence2 from the varint of _protoMessagePayloadType.Value, then sequence1 as the varint of the message length plus sequence2's length. It rents a buffer of the summed size and copies sequence1 first, sequence2 second and the message body last. So sequence1 is the length prefix and sequence2 is the payload-type prefix. The numbering follows the order on the wire, not the order in which they are computed, and that is why it misleads. I will rename them lengthPrefix and payloadTypePrefix. These names match the existing comments and the recognizer's new bodyLength and payloadType naming, so a reader can check "the length covers the payload type bytes and the message, not itself" against the receiving side directly.

I am not reordering the computation or restructuring the copies. The payload type still has to be encoded first, because its byte count feeds into the length value, and the current order already does that. The change is purely a rename: bufferSize, the offsets and the byte output stay identical, and the buffer still passes to the caller for return to the pool. A test should pin the exact bytes for a known message, with a small payload type and a body long enough to need a multi-byte length varint. It should also check that the frame is accepted by the recognizer with a messageLength equal to the buffer size.